Tests that simulate a right click on an entity with the held item build the interaction by hand. They call the collectible's OnHeldInteractStart directly on the server or client thread. We want them to go through the host the way a player's click does. Then the item and entity see a real interaction, and each test stops duplicating that plumbing.

Today UseHeldOn runs on the server through h.OnServer. It grabs the player's active hotbar slot, builds an EntitySelection with the entity and its position, and calls OnHeldInteractStart with a handling flag of NotHandled. Another test does the same on the client, using ClientPlayer and GetEntityById. It then diffs h.Output from a saved count to find the debug tool's message. These paths skip the host's own interaction routing, so they probably miss steps a real click goes through. They also spread the same fragile setup across files.

I'm replacing both with the host command "interact" plus the entity id. That keeps the test on the same route a player's input takes. Because Execute returns its output, the wolf test can assert "Selected entity id: …" directly and drop the OutputSince bookkeeping. The host command itself still needs a look. It should let the held item get the click first, and it should work when nothing relevant is held. The wolf test pins this down, along with the cabin tests that lift, pick up and ride through UseHeldOn.